The stage-pass screen tests only cover a two-star first win, so two rules of the pass screen are not checked at all. A win should pay coins only for stars the player has not earned on that stage before. An unplayed stage already counts as one star, so a one-star first win pays nothing. Pressing Next after the last stage should not move the player past it. Instead it should show the "all stages passed" message and leave the map where it is. Both rules need a regression test.

The helper that wins stage 1 sets a score of 1234, fills both `_star1` and `_star2` on the top banner, and calls `StageVictory`. It can therefore only produce a two-star result. I want a one-star result from the same setup without touching the existing callers, so I'll give the helper an optional star count that defaults to 2. `_star1` stays filled, and `_star2`'s fill is derived as stars − 1: 0 for one star, 1 for two. The comment changes to say the board reports one or two stars.

The new test wins with one star on an unplayed stage. It then pins the observable results. The reward label reads 0 at its usual position. The coin balance (`Corns`) stays at 200, the value the test expects. The Next button is still offered. Next, I set the user's stage to `MapPanel.STAGE_NUM` and click Next. The stage must stay at `STAGE_NUM`, and the screen must contain the "已经通过所有关卡" text. The level label must still sit at the x of -1136 that the existing Home test checks. The exception count must be zero, as in every test here.

I'm not reaching into the reward code or the unlock logic directly. `StageNextButton` now gates the next-stage tween on `RoadBlockManager.IsStageAllowedToUnlock`, and `GameView` reports passed stages to `RoadBlockManager`. Asserting on the label, the stage number and the screen text keeps the test independent of how those pieces decide. One thing I still need to check is that nothing else in this class relies on the helper always producing two stars.